The journal log builder has its own private helper for the two page texts that makes a label and tags it to follow the font size setting. A shared helper seems to do the same thing. Drop the duplicate without changing behaviour: both pages must still resize with the font size setting.

Right now the log setup builds taskLogLeft and taskLogRight through PageText. PageText calls Label for the named child and sets the tag to "fontSizeAffected", which is how OpenLog finds the texts whose size it sets. The other builder file has a Value helper that also starts from Label. As far as I can tell it applies the same tag, but I still need to check that it adds nothing extra that would change the pages. If it only tags the text, PageText is a copy of it, and keeping both means the tagging rule lives in two places that can drift apart.

So I'll switch both pages to Value, delete PageText, and keep the "OpenLog sets it" note as a comment where the pages are built. I'll also document on Value that it tags the text fontSizeAffected, so anyone relying on that behaviour can see it. A test should check that both log pages still carry the fontSizeAffected tag and that changing the font size resizes them.